The multiplayer buy menus and the weapon manager use vague or misleading local names. In the ammo-and-HP menu, a weapon manager is held in a variable called `activeWeapon`, and the PlayerDamage component is called `bt`. This makes the buy logic harder to read and review. The variables should be named for what they hold, and behaviour should stay exactly as it is.

In the ammo-and-HP buy menu, ShowMenu and HideMenu fetch `AmmoDisplay.instance.weaponManager` into a local called `activeWeapon`. They then set `SelectedWeapon.canFire` on it. The name suggests a weapon, but the value is the manager that owns the selected weapon. BuyHp gets the player's PlayerDamage into `bt`, checks `currentHp != 100`, and sets it to 100. A reader has to scroll back to learn what `bt` is. I'll rename these to `weaponManager` and `playerDamage`. The menu's show/hide and the cost check against `m_costOfHp` stay the same. The popups, sound and point deduction also stay as they are. HideMenu keeps its try/catch swallow unchanged. This is a rename only, not a place to rework error handling.

I'm doing the same pass in the gun buy menu, where `activeweapon` also holds a WeaponManager. In WeaponManager itself, `test`, the `s` flags and the static `i` get clearer names. Renaming the static field is the one change that reaches outside its file. Any callers of `WeaponManager.i` elsewhere still need a look and must be updated, or the build breaks. These are pure renames, so no test of behaviour should change. Buying HP at full or partial health, and with too few points, should act exactly as before.